A few dialog call sites in the YDQQ logistics code take the nullable result of a dialog, store it in a throwaway local, and then compare it on the next line. This adds noise without adding meaning. The code should read more directly, and dialog confirmation behaviour must not change.

Two places follow the same pattern. The static ShowDialog helper opens CreateOrders on the UI thread, and the filter flow opens WarehouseOrderFilterDialog. Each stores the bool? result from ShowDialog() in a local called flag and then tests flag == true. The local is used nowhere else, so I can compare the call's result directly. Comparing a nullable bool with == true still gives false for null, which covers the window being closed without a result, the same as for false. The dispatcher fallback in the helper and the later handling of SelectedItems stay as they are.

A sibling file returns the result of wc.UploadData through a temporary in the same way, and I am inlining that too so the cleanup is consistent. This is purely a readability change, so no new test logic is needed. If a test exists, it should confirm that a cancelled or closed dialog still counts as not confirmed, and that only a true result goes on to the channel selection.